The new spool sheet panel, sheet generators and title block checks can't get the open Revit document through the names they use. They also have no way to get a Talnelia `Logger` for their own type. Without both, that code doesn't build and can't log. These entry points need to exist alongside the existing ones.

This static helper already exposes the open Revit document as `ActiveDocument`, with `CurrentDocument` as an alias. It also gives the add-in's configuration folder. The new spool sheet code reaches the document by other names, though, and `ISheetGenerator.SetSheetData` and `SpoolTitleBlock.Check` each want a `Talnelia.Util.Logging.Logger`. No helper here builds one. I will add two more aliases, `Document` and `Current`, that only forward to `ActiveDocument`. That way every caller sees the same document, and no second cached copy can drift out of step.

For logging, I will add `CreateLogger(Type, string)`. It wraps the log4net logger that `LogManager.GetLogger(type)` returns, so the log configuration keys on the type's full name. The `name` argument is not used inside it yet, so that still needs a look. A test should check that both aliases return exactly `ActiveDocument`, and that the logger is bound to the given type.